The private field holding the guitar strings' RectTransforms in StringsTouchDetector is named `_stringRecs`, which reads like a typo for "rects". The name should match what the field holds, so the touch-detection code is easier to read and search. Behaviour must not change.

StringsTouchDetector keeps a private array, `_stringRecs`, filled when guitar strings are assigned by calling `GetComponent<RectTransform>()` on each GuitarString. When detection runs, that array is turned into StringCoordinate values holding each position and rect, and the first string's rect height sets the half-height used for hit testing. The name drops the "t" from "Rects", which makes a search for "rect" awkward and reads like an abbreviation for something else. I'm renaming it to `_stringRects` everywhere it appears.

The field is private, so a rename is enough. I don't need a public property, and I don't need to rename `guitarStrings` or the StringCoordinate type. The assignment in the setup method and the read inside the detection routine are the only uses I know of in this class. I'll do a project-wide search to confirm nothing else refers to the old name, for example through reflection or serialized data. It isn't marked as serialized, so saved scenes shouldn't be affected. There is no logic change, so existing tests only need to compile and behave the same: strings are still mapped to their RectTransforms, and detection still reads their positions once at start.